The WPF workbook view does not work with the Visual Studio designer add-in (028). The add-in cannot open the workbook designer on the view's workbook set, ask whether the workbook was edited there, or close it. It also has nowhere to keep the designed workbook in the XAML, so a reload loses it. The add-in talks to the view through string properties named WorkbookDesign and WorkbookSetState, and the view needs to support both. Separately, the view always builds its own command manager, even when the workbook set already has one. The view should use the set's own command manager.

Today ActiveCommandManager returns the cached _commandManager. If none is cached and a workbook set exists, it creates a new Commands.CommandManager for that set. That ignores a set that already carries a manager. Sets made by 020's WorkBookSetFactory are NameBuilderContext instances with their own CommandManager. The copy command in that manager now records CopiedRange and puts the copied text on the clipboard, tagged with a per-process SpreadsheetGearClipboardID. If the view runs a second manager, a copy made through one manager and a paste made through the other probably would not see the same CopiedRange. So when the view first needs a manager, it should try the set's own and only fall back to a new one. NameBuilderContext is internal, so the core assembly needs an InternalsVisibleTo for the WPF assembly. An explicit value assigned through the setter still wins.

The designer add-in needs a string-based channel, because it drives the control through properties in the XAML and not through typed calls. I'll make WorkbookDesign a command property: setting it acts on the command, and reading it gives the reply to the last command.

For "SG Designer Show", if a designer form is already open and not disposed, I activate it and reply "SG DESIGNER ACTIVATED". Otherwise I create a Forms WorkbookDesigner on _workbookSet, show it and reply "SG DESIGNER LOADED". Any exception gives "SG DESIGNER FAIL", so the add-in gets an answer and not a crash inside Visual Studio.

For "SG WorkbookSetState", the reply depends on state. With no designer open the reply is "SG STATE STOP". With no active workbook, or an unmodified one, it is "SG STATE UNMODIFIED". When the workbook is modified, I save it to memory as OpenXMLWorkbook and store it in base64 in _workbookSetState. Then I clear IsModified, so the next poll doesn't report the same edit twice. The reply is "SG STATE MODIFIED", and I refresh the view.

For "SG Designer Close", I close the form if it is open and always reply "SG DESIGNER CLOSED". Any other string sets the reply to null.

WorkbookSetState is the value the add-in writes back into the XAML, a base64 .xlsx. Reading it returns what the last modified-state query saved. Setting it to a different, non-empty value opens that workbook from memory into _workbookSet and makes it the active workbook. Two edge cases matter. First, when the add-in reads the state and then writes the same string back, the setter returns early, so the view doesn't reopen a workbook it already shows. Second, a null or empty value is stored but opens nothing. The designer form and both strings need private fields next to the other view state. The "is it still open" check uses IsDisposed, because a user can close the form directly.

Tests should cover several points. ActiveCommandManager should return the NameBuilderContext's own manager and the same instance on later reads. For other set types it should return a fresh manager, and null when there is no set. Each WorkbookDesign command should give its reply string, including the unknown-command case. A modified workbook should give "SG STATE MODIFIED", a non-empty state and a cleared IsModified, and a second query should give "SG STATE UNMODIFIED". Setting WorkbookSetState to a saved state should open a workbook with the same contents, and setting it again to the same value should open nothing new.